On one of the water testing screens, two things need fixing. The cells still come from the water-test-specific cell types. The other water testing screens are moving to the shared cell set, and this screen should render its rows with the same shared cells. Also, when the user tries to go back with unsaved edits, a confirmation dialog appears, but the answer is ignored, so closing does not follow the choice. Choosing to keep editing should keep the screen open. Choosing to leave should accept the back navigation and close it. Right now the dialog is misleading.

Right now this controller's ViewModelMappings lists pairs such as WaterTestDropDownCellViewModel with WaterTestDropDownCell, WaterTestCaptionedInputCell, WaterTestCaptionedPasswordCell, WaterTestHtmlCell and similar. Only CaptionedHeaderCell and the two Afore heading and subheading mappings are not water-test-specific. The sibling controllers in Ralmevik.iOS.Views.WaterTesting are being moved onto shared view models from Ralmevik.Core.ViewModels.Cells and shared cells from Ralmevik.iOS.Views.Cells. This screen should follow so every flow draws from one cell set.

I will swap each water-test pair for its shared counterpart. The drop-down becomes DropDownCellViewModel with DropDownTableViewCell. The captioned input becomes EntryCellViewModel, and the password input becomes PasswordEntryCellViewModel. The participation header becomes CreateAccountHeaderCellViewModel. The checkbox, slider, pool care class and participation rows become ToggleCellViewModel. I also bring in PasswordRequirementCellViewModel, PrivacyPolicyCellViewModel and MessageCellViewModel. Both new namespaces need using directives. Several old types collapse onto the same shared pair, so the Toggle, CreateAccountHeader and PrivacyPolicy mappings appear more than once. Whether BaseListViewController tolerates repeated mappings, or whether I should list each pair once, still needs a look before I settle the list. The CaptionedHeaderCell and Afore mappings stay as they are.

The second problem is in the back-navigation path. When the user backs out with pending changes, a delayed task awaits this.ShowMessageBoxAndWaitForSelection(installRequest) and then checks ViewModel.AcceptBackNavigation before calling ViewModel.CloseVC(). But the dialog's result is thrown away. Whether the screen closes depends on whatever AcceptBackNavigation already held, not on the user's answer. That is the cause of the mismatch.

I will assign the awaited result to AcceptBackNavigation. The call probably returns true for the positive button, and on this dialog the positive button means "keep editing". So the flag has to be the negation of the result: a negative answer accepts leaving. Another option is changing the dialog so its positive button means "leave". That would change what the message box presents, and it is probably tied to installRequest's wording elsewhere. Inverting the value where it is consumed is smaller, and a short comment will state which button does what. The existing CloseVC check then works unchanged.

Edge cases: the task starts with Task.Delay(1) off the main flow, and CloseVC is invoked from it. That threading stays the same, so I am not adding new marshalling concerns. If the dialog is dismissed some other way, its return value decides. I should confirm that a dismissal does not read as "leave". Changing view models or cell namespaces may break bindings inside the shared cells if the view model list still produces the old water-test types. So the view model feeding this screen probably has to emit the shared cell view models as well, and that needs checking across the project.

A test should pin down the following. Answering the dialog with the positive button leaves AcceptBackNavigation false and the screen open. The negative button sets it true and calls CloseVC. Rows render with the shared cells, with no unmapped view model types. In particular, entry, password, toggle and privacy rows should each dequeue the expected table view cell.